The accounts tests do not yet cover several front-desk flows that staff depend on. When a joined-room group (联房) is checked out room by room, the last room must be refused while the group still owes, must go through once the group is settled, and must not be blocked by what some unrelated stay owes. Check-out must also carry the selected row's relation. Points payments made from the "other payment" window and full reversals from the reversal window also need coverage. These flows move real money and member points, so regressions must be caught before they reach a hotel.

The existing joined-room test builds the 联房 inline. It searches the first order's relation and sets its group mark to "1", then points the second order's relation at the same rela code, also with mark "1". After that it checks what FCheckOutVM.Refresh would list for the relation. I now need that same join in at least two more tests. So I am lifting it into a small JoinRooms helper that returns the shared rela code, and the current test will use it instead of the local `main`. The test's assertions stay as they are. They just read the code from the helper.

Check-out itself is the next gap. AccountsProcessVm.CheckOut calls HotelConnect.SaveOut with the relation as the row carries it (rela code and group mark), an order built from the stored order plus the room, the room's new state OC, and a history record of charges. A CheckOut helper should assemble exactly that, so the tests exercise the server rule and not a shortcut. The first new test checks three things. The first room of a pair leaves. The last room is refused with "账务未平不能退房" while the pair owes. After 536 is collected at that room, the last room checks out, and both relations end with invoic_state "3". To show that the balance check is scoped to the pair and not the whole hotel, I check in a third, unrelated room and post a half-day fee to it first, so some other stay owes money throughout.

The second joined-room test covers how the row reaches the check-out. UserConnect.QueryUOrder filtered by rela code must return rows whose RelaCode and GroupMark match the relation. Checking out the first room with those values must leave its relation at invoic_state "1", meaning the pair is still open for the last room. In this setup the second room has been checked in and its cash collected there, but the first room has already had its first night. That shape is deliberate. It makes sure the first check-out does not mistake money paid elsewhere for a settled pair.

Then come the two windows, which I want to drive through their view models, not raw service calls. OtherVM handles the 积分券 case: an AccountsOrder with a card number and RemainPoint 100. The member platform needs to know the card. So I append a card line to the store file named by BIGMEMBER_STORE, falling back to a file in the temp path. Asking for 150 must fail with "积分支付余额不足". Asking for 50 must succeed and post a single line under YYXM_JS_JFZF for 50. Afterwards, GetMemCard must report the point balance as "5000". RichVM handles 完全冲调 on a 300 cash collection, with a remark filled in. The first save must bring the cash balance back to 0. A second window opened on the same line must refuse with "该数据不能冲调". Exactly one line must carry the collected line's id as its _rich_id, so the reversal is never doubled.

Both view models report refusals through Common.Event.CustomShowMessage.ShowMessage. Each test swaps that delegate to capture the prompt text and restores it in a finally block, so a failing assertion cannot leak the hook into other tests. This needs the Reception.ViewModel and Model.UserModels usings, plus ObservableCollection and File/Path. The RichVM window is built through a factory, so every attempt reads the line fresh from SearchHAccountsAndBalance, as the accounts window would.

Alongside these tests, the reversal report needs the member-card posting to carry its custom type and creator. The report's own test also needs the member helper in the member tests to be reachable from other test classes. Those changes sit outside this file, but the tests here rely on the same collection and reversal paths behaving consistently.